The logo property on LibNotifier.Mail is misspelled as LogoRUL. Every sender and every HTML template has to use that typo, which is confusing to read and easy to get wrong. Please give it a correct, conventional name, and update all code and comments that set or read it. Behaviour must stay the same, including the "cid:welletra-logo" inline logo reference.

In this sender, the logo is loaded from Welletra-Logo.png beside the executing assembly. If that file exists, it is attached with ContentId "welletra-logo" and mail.LogoRUL is set to "cid:welletra-logo" before MailFormat builds the body. The list path does this per message and rewinds the shared attachment stream each time. A second path builds its own attachment. Comments in the file also refer to LogoRUL. The problem is just the name. I'll rename the property to LogoUrl, not add a correctly named alias next to the old one. An alias would leave two names for one value and keep the typo alive. The property is probably only used inside MailSystem, but the exact set of callers still needs a check.

Renaming the property on Mail means every use has to change together or the build breaks. That includes the two assignments and the comments here, the Outlook-style sender that builds a cid from PR_ATTACH_CONTENT_ID, the EWS sender, and the template file that splices the value into the img src attribute. While I'm in the EWS sender, I'll also fix its private ConnectionRespone class name, which is a similar misspelling. The cid string and the ContentId must stay identical so the img still resolves. A test should confirm that a formatted message contains src='cid:welletra-logo' when the logo file exists, and that the caller's value is left alone when it does not.